The assemble screen's part list has no test showing that it produces one selectable button per part once it has slid into view. This behaviour needs a test so that a regression, where parts fail to appear as buttons, is caught instead of leaving players unable to pick parts.

The test class already drives scenes through helpers like Start, BlankPlayer, View and UnityPlayer.RunFrames. The assemble part list, the AssembleIcon on the Icon1 prefab, is fed by an addIcon message carrying an IconDate, probably the way Logic.loadIcon does it. I want a test that builds one iron spear head Parts, calls initNameList, sends it in an IconDate with level "1", count "1" and isIconCont true, then runs 60 frames so the slide-in animation can finish before buttons exist.

The assertion should pin down that getAconList holds exactly one entry and that its name is "0", meaning the buttons are named by index. Checking only a count would miss a naming change that other code probably relies on, so I check both. Player is a singleton, so I reset it with setInstanceNull before asserting, so a failing assertion cannot leak state into later tests. No production code changes.